The IT6800A form code is harder to read than it needs to be. Two private setters for the voltage and current knobs misspell "Knob" as "Konb", so searching for knob handling misses them. The operation-event check copies the value into a byte and a boolean that add nothing. The focus-lost handler for the scan-type combo names its ComboBox variable as if it were a grid text box. I want these names and this logic tidied so the code says what it does, with no change at all to how the form or the instrument behaves.

At the moment the status refresh reads the operation event register as a string. It converts it with Convert.ToUInt16 into FcMeasureData.iOperEvent. It then casts that into a local byte, iOperEvent, computes a boolean bCheck from whether the bit with weight 4 is clear, and branches on bCheck. Both locals are declared at the top of the method and are used nowhere else. Elsewhere, the voltage and current knob setters are named SetKonbVoltageValue and SetKonbCurrentValue. In the combo's focus-lost handler, the ComboBox taken from sender is called datGridTextBox.

None of this is a functional bug. It is naming and indirection that mislead a reader. The byte cast is the only part with any semantic weight, so I check it first. Casting to byte keeps the low eight bits, and the weight-4 bit is among them. Testing (FcMeasureData.iOperEvent & 4) == 0 directly on the full value therefore gives the same answer for every register value, including values above 255. I can drop both locals and put the condition straight into the if without changing which branch runs. The branch still sets btnProgramRun to OrangeWithBackground and shows the Stop text from FlanguageList.

For the renames I keep the scope small. I change the misspelled "Konb" to "Knob" in the two setter names and update their four call sites: the key-driven paths that add the 0.00001 offset and the plain position-change paths guarded by FbFirstRun. The methods are private, so their callers should all be in this class. These setters are called directly, not attached as designer event handlers, so no designer wiring should need changing, though a quick project-wide search for "Konb" is still worth doing. The knob event handlers such as knobSetAValue_OnKeyDown keep their names, because they are probably wired by name in the designer. In the focus-lost handler I rename the local to combox, which is shorter and no longer claims to be a text box. The detach of ScanTypeComboBox_SelectedIndexChanged stays exactly as it is. The comments around these spots already describe the intended behaviour, so they stay.

One edge case to keep in mind is the type of FcMeasureData.iOperEvent. It is assigned from a UInt16, and the bitwise AND with the literal 4 compiles against whatever integral type it is, so I don't expect any compile issue. The empty-string guard before the conversion is untouched, and so are the other status reads in the method. Nothing else in the method depends on the removed locals.

A test of this refresh logic should pin down the operation-event branch. A register value with the weight-4 bit clear, such as 0, must put the run button into the Stop state. A value with that bit set, such as 4, must not. A value above 255 whose low byte has the bit clear must behave the same as before. For the knobs, sending a position through the key path should still produce the same truncated VOLT and CURR strings as before the rename.